The directory record classes for the registration record's content-creator identification codes no longer line up with the shared library. The requirement levels, duplicate-tag flags and log level they refer to use older, per-file names. Other directory records are moving to one common vocabulary for these. This record should read and write exactly as it does now: the same elements emitted, empty or not, and the same duplicate handling. It needs to be expressed in the common terms so that it builds with the rest of the records and is read the same way they are.

This file has two classes. One is the ContentCreatorsIdentificationCodeSequence collection. The other is the registration directory record that owns it. The collection defaults its Mandatory to MandatoryEmptyOK and hands its filled SQ to the message with DupFlag.NoAdd. The record's constructor gives SpecificCharacterSet MandatoryWarning. It gives ContentDate, ContentTime, InstanceNumber and ContentLabel MandatoryOptional, and ContentDescription and ContentCreatorsName MandatoryError. DoWrite applies one rule to every element. MandatoryForbid never writes. MandatoryError always writes, even when empty. Anything else writes only when Count is above zero, and the write uses DupFlag.NoAdd. Both exception handlers check LogLevel.ERROR.

The other directory records each spell these levels differently. I see ThrowReader, Mandatory and NotUsed in one, Type1, Type2, Type3 and Undefined in another, and Conditional and ShouldNotBeUsed in a third. Those records are moving to a single set: Unspecified, Optional, Req, ReqEmpty and DontSend for requirements, with DupFlag names such as Ignore, Replace and Error. This file has to follow, or it will not match the shared enums. I am translating names, not changing behaviour, so each old value needs a partner with the same write outcome.

The mapping follows from how DoWrite uses the values. MandatoryForbid becomes DontSend, the one level that suppresses output. MandatoryError becomes ReqEmpty, the one level that forces an empty element out. That keeps ContentDescription and ContentCreatorsName written even while empty, as the sibling records do for the same tags. MandatoryWarning becomes Optional for SpecificCharacterSet, which matches the neighbouring records. MandatoryOptional becomes Req for the four content attributes, which keeps a distinct marker for "required but may be missing". MandatoryEmptyOK becomes Unspecified as the collection default, which sits close to the Undefined and Unspecified defaults elsewhere. What matters is that Optional, Req and Unspecified are neither DontSend nor ReqEmpty. They all fall into the "write only if Count > 0" branch, exactly as the old middle levels did. For the duplicate flag, NoAdd maps to Ignore. Its meaning in the message's duplicate-tag handling still needs a check in the Sequence code, so that an already-present tag is handled as before. LogLevel.ERROR becomes LogLevel.Error.

I could instead add aliases to the enum so that the old names keep compiling. That would leave the same meaning spelled several ways across the records, which is the confusion this clean-up exists to remove. Renaming at the use sites keeps the write rule's text identical across records.

Edge cases all follow from the unchanged rule. With the Unspecified default, an empty ContentCreatorsIdentificationCodeSequence is still left out entirely. If a caller sets it to ReqEmpty, Write runs even with no items. A caller who sets any element to DontSend gets no output for it, even with values. The Req elements are written only when they hold values, the same as before. The comments still use the old level and flag names. The behaviour they describe still holds under the new names, but their wording is worth a look. Any other code that assigns or compares Mandatory on these properties, or catches the old enum names, also probably needs a look.

A test should build an empty record and run DoWrite. The only additions from this record should be ContentDescription and ContentCreatorsName, with no ContentDate, ContentTime, InstanceNumber, ContentLabel, SpecificCharacterSet or identification code sequence. Filling every element and adding one sequence item should emit all of them. Setting a populated element to DontSend should drop it. Adding into a message that already holds one of these tags should pin the result of Ignore against what NoAdd did.